Scripting the game through the command driver means running a dump, finding the wanted object's box by eye, and working out pixel coordinates for every tap. Scripts should be able to tap something by text it shows on screen instead, so they survive layout changes.

The driver already has `tap X Y`, which presses at a screen pixel for one frame and releases on the next. It also has `dump`, which prints one line per active object that has a renderer or text. Each dump line starts with its box as "[x,y wxh]". I will add a command, documented in the header comment next to `tap`. It searches `PlayerLoop.Dump()` for the first line that contains the given text and hands the centre of that box to the existing tap path through `Run`. That way the press, release and the "tap … done" reply stay in one place. The header says first means nearest, which probably depends on the order `Dump` returns.

The centre is x plus half the width and y plus half the height, so it can be fractional. I build the coordinates with `/2f` and replace ',' with '.' so a comma-decimal culture does not break the string. I still need to check that `tap` parses decimals. The box fields are read with `int.Parse`, so I should confirm that dump prints whole numbers. Splitting on ',', ' ' and 'x' keeps a leading minus sign. When nothing matches, the command prints a line starting with "error tapon:" and does not tap. Tests should pin down both that the tap lands on the matched element and that this error line appears when nothing matches.